The cross-array implicit mapping wrapper can't be used the way a normal COM interop type is used. Callers can't declare or create it through an interface type, and they can't subscribe to the persist-sink Progress event. It should behave like the other FPC wrappers, so that progress notifications during persist operations reach managed code.

Right now FPCCrossArrayImplicitMappingClass is a hidden coclass wrapper. It exposes extern members such as Refresh, all forwarded to the native object, and its default member is Name. It is documented as raising the persist-sink events. The trouble is that nothing declares an interface type tied to the class through CoClassAttribute, and the class itself declares no Progress event. So managed code has no typed way to say FPCCrossArrayImplicitMapping, and no way to hook progress.

I'll follow the pattern the sibling wrappers are getting, such as FPCCrossArray, FPCCrossArrayImplicitMappings and FPCDailysumConfig. I'll declare a ComImport interface named FPCCrossArrayImplicitMapping with GUID 425E2655-2FA8-4B9E-BC1B-9B55BF46DB81. It combines IFPCCrossArrayImplicitMapping with IFPCPersistSink_Event, and CoClassAttribute points it at the class. I'll also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler on the class. The GUID has to match the type library. IFPCPersistSink_Event and its handler probably live elsewhere, and I still need to check that they exist. A test should instantiate through the interface and confirm that a Progress handler attaches.